The scene and panel setup class is one file that all the job-specific work has to go into. The menu panels, the level scenes, and the game modes (endless, fly, story, teach, trial) cannot keep their own setup in separate files. Each job should be able to supply its own panel configuration and replace scene builders from its own file, without editing the central registration code.

Today GameScenes is a plain static class. Its registration method adds the chapter scenes through Scene(ChapterScene(i), BuildChapterScene) and then calls RegisterPanels. Inside RegisterPanels, the extra per-prefab setup is a hard-coded if/else chain. PanelMainMenu gets SetMainMenu, PanelSevenLogin gets SetSevenLogin, and PanelheartTips gets HEART_COST_NUM set to 5. That extra is then applied inside the Frames.RegisterPrefab callback. Any new panel tweak means editing this chain, so every job collides in one file.

I'll make the class partial and add three partial void hooks, RegisterMenu, RegisterLevel and RegisterModes, called before RegisterPanels. Their bodies can then add entries to a name-keyed dictionary of Action<GameObject> setters, and that dictionary has to be filled before RegisterPanels reads it. Partial methods compile away when no file implements them, so nothing breaks if a job file is missing. In RegisterPanels I look up the prefab name and combine the setter with the existing extra using +=. A job's setter then runs after the built-in one instead of replacing it, and += on a null delegate just yields the setter. The hooks also run after the chapter loop, so a job can override a scene builder registered there, assuming Scene lets a later registration win. That still needs checking. A test should confirm that a registered setter runs for its prefab alongside the built-in extra, and that unregistered names behave as before.